The deck-screen test slides from the arena deck to the field deck by hand. It feeds raw touches at fixed screen coordinates for eight frames and presses a card mid-drag. The slide should be a single scripted gesture on the card itself, so the test stays short and no longer depends on magic pixel positions.

Right now the test drives the page slide itself. It feeds eight frames of touches for finger 1 at (300, 100 + 20 * frame), Began on the first frame and Moved after that. While the finger is down it presses DECK_CARDS + "Card01/Card" with 0, then clears the touches and runs 60 frames. That couples the test to the screen layout and to how NGUI routes a press during a drag. The player's command set is growing a "swipe PATH DX DY" form. It holds the finger on the object's own screen point and moves it by the offset, giving the object its press, drags and release, and a click only under the click distance. The deck panel is also getting a collider and UIDragPanelContents so that dragging it slides the pages.

So I replace the whole block with "swipe … Card01/Card 0 200". That is a 200-pixel vertical drag, well past CLICK_DISTANCE, so the card should not count it as a click. I drop the explicit 60-frame settle. The following assertion still pins the outcome: the field deck ends up as 6, 4, 3, 2, 1 after going back to ZombieSelect. I should probably check that the swipe's own trailing frames give the slide enough time to finish.